In the chaff glint code, the variable holding the sum of the sun direction and the normalised eye direction is called `toViewer`. It is not a direction toward the viewer. It is the half vector the comment above it names, and the wrong name misleads anyone reading or tuning the glint maths. It should be named for what it holds, with no change in behaviour.

The vector is built as toSun plus (toEye − local).normalized. Its length m is taken, and it is only used when m is above 1.0E-04f. Both dot products with c.Lie[i] and c.Across[i] are divided by m, which gives a normalised dot against the half vector between sun and viewer. The comment already says this. Calling it `toViewer` suggests it points at the eye, so a reader might think the glint is tested against the view direction alone, or try to "fix" it by dropping toSun. Renaming it to `half` makes it match the comment and the standard half-vector idea. I keep the name short so the long spin expression stays readable.

This is a pure rename, and the arithmetic, the m guard, Sharp and the exp falloff all stay untouched. The other file changing alongside gets the same kind of tidy-up: `big2` becomes `scale` and `parts` becomes `components`. So no tests need to change. At most, a check that flash values for a fixed time and set of inputs come out the same before and after.